Dio's skill tuning numbers (damage coefficients, stand meter costs, ranges, knife counts and similar) are hardcoded as literals inside each skill state. Balancing him means hunting through many files, and values can drift apart. We want all of his balance values gathered in one place so tuning is quick and consistent, with no change in gameplay.

In this skill state, the cinematic sequence fires server-side hits at fixed frame thresholds. The opening hits use a coefficient of 3, the landing uses 12, each pound in the repeated loop uses 0.6, and the finale uses 30. These bare literals sit inline inside the Hit calls. The other Dio states have the same pattern: the vampire swing uses 2.4, the punches use 2.6 and 1.2, the time skip deals 4 and costs 20 stand, the freeze shatter uses a 9 radius and a coefficient of 8. I'm moving all of these into a shared DioStaticValues class. I'm not using per-state config entries, because a single static table matches how the coefficients are consumed now and keeps each call site a one-word swap.

Each constant must keep exactly the value it replaces. That way behaviour is identical, including the force arguments, which I leave in place. The while-loop catch-up logic and the landed and finaleDone guards are untouched. A check should confirm that the total damage per sequence is unchanged.